In the BonusBook component, the local that holds the collectibles manager is called `obj`. That name says nothing about what it is, which makes the loop that shows or hides each book page harder to read. It should be renamed to something descriptive, with no change in behaviour.

Right now the code fetches the CGestorChichinabos from Globals.g_pMundo.GetIntendencia() into a local called `obj`. It then loops over every child of m_bonusBookInstance and sets each child active when EstaChichinaboConseguido(i) is true. The only problem is the name: `obj` hides the fact that this is the collectibles manager. Other places in the code that use `obj` or `num` this way are getting descriptive names too, so I'm following the same convention. I'll call it `gestorChichinabos`, which matches its type.

This is purely a rename. The loop bounds, the child-index-to-collectible-id mapping and the SetActive calls all stay the same. The redundant `? true : false` also stays as it is, so this stays a naming-only change. Nothing outside this method refers to a local variable, so nothing else has to change. No new test is needed. Existing behaviour, where a page is visible exactly when its collectible is obtained, should still hold.